The ActiveX wrapper classes in the AxaxGisToolKit namespace have a needless extra step in their method forwarders. Methods such as Execute, DrawTextBiDiModeFlagsReadingOnly, IsRightToLeft, UseRightToLeftReading and UseRightToLeftScrollBar store the call's result in a throwaway local and then return that local. It adds noise and varies between files, which makes the wrappers harder to read and compare. Each forwarder should return the control's result directly, behave exactly as before, and look the same across the wrapper files.

In each wrapper method, the code first checks whether `ocx` is null. If it is, it throws `AxHost.InvalidActiveXStateException` with the method name and `ActiveXInvokeKind.MethodInvoke`. Otherwise it calls the matching method on `ocx`, assigns the result to a local (`returnValue`, `result` or `ret` depending on the file), and returns that local. The local is never read again or changed, so it carries no meaning. It exists only to make the code longer, and the name differs from file to file.

I plan to turn each assign-then-return pair into a single `return this.ocx.X()`, or `return ocx.X()` where the file leaves out `this`. This covers the int-returning members (`Execute`, `DrawTextBiDiModeFlagsReadingOnly`) and the bool ones. I am leaving the null guard and the exception arguments exactly as they are, and I am not rewriting these as expression-bodied members. The style of the surrounding members varies, and a narrow change keeps the review easy. The same pattern shows up in the other wrapper files: overloads of `Execute` that take parameters or a `ref` argument, `ExecuteForMapObj`, and the `SetBeginObjectFor*` methods. Those should get the same treatment so the files stay consistent. Where a comment sits just above the call, it stays.

Behaviour must not change. The call still runs once, values still pass through unchanged, and the `ref` argument is still passed by reference. Existing tests should still pass as they are. A useful test would check that a null `ocx` still throws the same exception with the same method name, and that a live control's return value comes through untouched.